Two things break on ordinary input. Sequence settings built from a short byte array, fewer than 16 entries, cannot be turned into text and back, or printed, the way settings built the other way can. And NiceFileDialogs.IncrementFile fails on a file name that ends in a date-time stamp such as X_20261214215500.txt, because the number is too large. Both kinds of input are normal in use. Short byte-built settings should round-trip like any others. A stamped file name should increment to X_20261214215501.txt.

The byte-array constructors of QUALAREXSequenceParams and OBDEREN2335SequenceParams set NumSequences from data.Length. They also size Config/Format/Gain, or Channels/SoftSpans, to that same length. The other constructors hold all TotalSequences slots. The text form probably writes every one of the 16 slots, so it reads past the end of the short arrays and fails. I could instead make ToString loop only to NumSequences. But then the text layout would change with the input, and FromString probably expects the full set of slots. It is simpler to have the byte constructors allocate TotalSequences, as the other constructors do, and leave the unused slots at their defaults. Both constructors then hold the same shape of data. The comments that describe the arrays as shorter need to change too.

In IncrementFile, filenameIncrement is an int filled by int.Parse on the last run of digits. A 14-digit stamp like 20261214215500 is beyond int's range, so int.Parse throws OverflowException. Changing the variable to long and using long.Parse covers such stamps. The digit count and leading-zero handling still need a look, to be sure they format a long the same way they formatted an int.

The tests should pin down several cases. One builds QUALAREXSequenceParams from a single byte, round-trips it through ToString and FromString, and checks that ToBytes gives the single expected byte. Another checks that an OBDEREN2335SequenceParams rebuilt from its own bytes prints the same string as the original. A third creates X_20261214215500.txt and expects the next name, X_20261214215501.txt.